GetWFClassAuthorizedItems caches its result per user only. Whichever permission and object type a user asks for first decides the list returned for every later call, whatever the permission or type. Users can therefore get the wrong authorized workflow classes. Each permission and object type combination should be cached and returned separately, and clearing a user's cache entry should still drop everything for that user.

Right now the method looks up "WFCLSAUTH" keyed by oCredential.UserId alone and returns the cached List<int> if one exists. The existing comment already admits the flaw: neither oAuthorizationPermission nor oObjectType is part of the key, so the first computed list is reused for every combination. One obvious fix is to fold the permission and type into the cache key string. But the task says clearing a user's entry should drop everything for that user, and I'd rather not depend on whatever clears it also knowing every combination. That code still needs a look to confirm how it removes entries. So I keep the user ID as the key and store a Dictionary<string, List<int>> under it, with inner keys formatted as "permission-type".

I use `as` instead of a hard cast when reading the entry, so anything left in the cache that is not such a map counts as a miss rather than throwing. On a miss I copy the existing map (or start a new one), add the new entry, and Add the copy back. A map another thread may be reading is then never changed. Two threads racing can each write a copy, and one may drop the other's entry. That only costs a recompute, not a wrong answer. A test should request two different permission/type pairs for the same user and check that the second call is computed on its own rather than returning the first call's list. A repeat call for the same pair should return the cached list.